If the user cancels or closes the registration window while a registration request is still running, the code that runs after the await keeps touching the closed dialog. It can try to set a DialogResult on a window that is no longer open. Name and email are also sent untrimmed. Cancelling mid-request should simply end quietly, and stray whitespace should not reach the service.

Today the register handler disables the form, awaits _authentication.RegisterAsync, then clears both password boxes and goes on to report the result. The Closed handler disposes the service. If the window closes during the await, the continuation still runs against a closed dialog and the disposed service. A closed dialog takes no DialogResult, so assigning one probably throws. The fix I want is small. A _closed field is set in the Closed handler before disposing, and the handler returns right after the await if that flag is set. I prefer a flag over cancelling the request, because RegisterAsync takes no token here and the result is not needed once the user has left. Checking IsVisible would be less explicit about the close. LoginWindow has the same pattern and gets the same guard, plus trimming of its user id.

I also trim NameBox and EmailBox text, the way the user id is already trimmed, so stray spaces are not stored. A test should close the window while the request is pending and check that no exception is raised and no DialogResult is set. It should also check that padded name and email values reach RegisterAsync trimmed.